The text map dump picks each tap point's symbol with an awkward special case for a backTurns of -1 and fetches the ClickOnTapPoint component twice. I want a plainer lookup that keeps the map output the same, so the dump is easier to read.

Right now the symbol comes from the string "+123?". The index is backTurns, except that -1 is redirected to the last slot. So 0 gives '+', 1 to 3 give their digit, and -1 gives '?'. Because the -1 case sits in a conditional, GetComponent<ClickOnTapPoint>() is called twice for every tap point whose backTurns is not -1. If I reorder the table to "?+123" and index it with backTurns + 1, the -1 case falls out naturally and the component is read once. Every value from -1 to 3 keeps exactly the same character.

The edge case is a backTurns of 4. The old code happened to map it to '?', but with the shifted table it indexes past the end and throws. Values below -1 threw before and still do. I should probably confirm that backTurns is confined to -1..3 wherever it is assigned. A test should dump a map containing tap points with backTurns -1, 0, 1, 2 and 3 and check that they render as '?', '+', '1', '2' and '3'.